Two gameplay bugs need fixing and pinning down with tests. In the production mini-game, swiping the torso or legs strip changes the head instead of the part that was swiped. Each swipe should move only its own part. Separately, once the tutorial is finished there is no active tutorial step. Filling the cargo at that point, or closing a popup, dereferences a step that is not there. With no step, a full cargo should still show the clear-cargo button and should not try to complete any step.

The test file has a `SwipeHead` helper that always drives the `headEventTrigger` strip. The production test only swipes the head and expects a single `(Head14, Torso13, Legs13)` report. That can't catch the real fault. `SelectNewPart` always rewrites `headType`, so a torso or legs swipe silently advances the head. The fix on the UI side makes `SelectNewPart` work on whichever part type is passed in. In the test I want to drive more than one strip, so I'll give the helper a strip-name parameter that defaults to `headEventTrigger`. Existing callers stay unchanged, and I avoid a near-duplicate helper per strip.

The test should first swipe the torso strip, then the head strip. With the fix, the torso swipe reports `(Head13, Torso13, Legs13)`: the head is untouched, and Torso13 is the only torso, so it stays. The head swipe then reports Head14. Under the old behaviour the torso swipe would already have produced Head14, and the head swipe would have given Head15, so the two-entry expectation separates the cases. The material and animator assertions after it should still hold.

For the tutorial, `HaveResourcesReaction` and the popup's disable handler both read `ActiveTutorialStep.CompletionType` directly. Those reads become null-conditional. I'll add a test that starts level 13, which is probably past the tutorial, and asserts there is no active step and nothing was announced. It then builds a game panel, wires it to the tutorial system and fires `HaveResourcesAction`. The test must show that no exception is thrown and that `clearCargo` is active. The popup path likely deserves the same coverage later.